The product form's event code calls handlers that no longer exist under those names. It calls per-textbox key handlers, a delete-click handler and an image loader, none of which match the methods the form now has. Several handlers are also not attached to any event. As a result the function-key shortcuts, the load and close steps, and the Delete-key record deletion are unusable on the form. I want these shortcuts and lifecycle steps working again, routed to the handlers the form actually defines. The existing rules on when each key may act should stay as they are.

Today OnProductKeyDown, OnProductFormLoad and OnProductFormClosed have no Handles clause, so nothing raises them. Inside OnProductKeyDown, F2, F3, F5, F6 and F9 call txtItemCodeKeyDown, txtBarCodeKeyDown, txtProductNameKeyDown, txtSecondNameKeydown and txtItemAliasKeydown. Delete calls btnDeleteClick and F10 calls PopulateItemImage. The form's real handlers are now HandleEnterKeyDown for the five text boxes, HandleSaveClick for the delete button, and BrowsePicture for the browse button, so these names no longer line up.

I'll attach the three methods to MyBase.KeyDown, MyBase.Load and MyBase.FormClosed. Each key case will call the handler that actually services that control, with the original sender and e. The ReadOnly guards stay as they are, the CopyButton.Focused check for Delete stays, and F10 still runs with no check. Across the other partial files I'm adding the matching Handles clauses. I'm also switching calls to the current names: CheckDuplicateID and DoSQL on the database, and PopulateComboBox and UpdateComboBox on the combo helper. Adding explicit MessageBoxButtons and MessageBoxIcon casts lets BrowsePicture's MessageBox calls resolve. I prefer this to writing thin wrappers under the old names, because that would leave two names for each behaviour.

There are some edge cases. HandleEnterKeyDown acts on Keys.Enter, so when it is reached from F2 and the other keys, e.KeyCode is the function key. I need to confirm what the rest of that method does for a non-Enter code. HandleSaveClick is the btnDelete.Click handler even though its name says save, so the Delete key reaches the delete flow. BrowsePicture takes EventArgs, and a KeyEventArgs passes fine. After this, MyBase.Load has two handlers, OnProductFormLoad and HandleFormLoad, and their order may matter for the ReadOnly states. The form's KeyDown only sees keys pressed in child controls if KeyPreview is set, which I still need to check.

A test should pin down several things. Each function key should reach its handler only while the field is editable. Delete should run the delete flow only when CopyButton has focus. F10 should open the picture browser in any state. Load and FormClosed should both fire.